When a dictionary control's row (key/value or key/bool) is edited the way the grid edits it, through begin and end edit, the control should learn the whole edit once, when it ends: the old key and the old value together. Today, with per-change reporting off, an ended edit is never reported, so the control's map misses it.

Right now BindableBase keeps each changed property's earlier value in _editorChanges while an edit is open. It only raises OnEditorValuesChanged on each change, and only while PropertyChangeTriggerEditorChange is on. EndEdit clears _editorChanges and the Editing flag and reports nothing. So with the flag off, a finished edit disappears. EditableDictionaryType turns the flag on in its constructor, which makes its rows report one property at a time instead of as a single edit. I want EndEdit, when the flag is off, to hand the whole set of pending changes to OnEditorValuesChanged. I'll also drop that constructor so the dictionary rows use this path. EditableDictionaryBoolType probably needs the same treatment, and the control's handler still needs a look to confirm it copes with the old key and old value arriving together.

In EndEdit I have to copy _editorChanges before clearing it. It should report only when the copy is non-empty, so a property set back to its earlier value, which drops out, fires nothing. CancelEdit should stay silent. The test should pin down two things: nothing is reported mid-edit, and the report at EndEdit carries the earlier Key "a" and Value false.